Two bugs need fixing. Finding a module's installer in a folder can pick up another module's installer when that module's name begins with this one's name and an underscore, and report its version. Also, once an item is disposed, reading its cancellation token should give a harmless non-cancellable token, not a failure.

The installer lookup builds the search pattern `{moduleInternalName}_*.exe`, with spaces turned into underscores, and then reads the version with `^.*_(?<version>[^_]+)\.exe$`, which takes the text after the last underscore. That pattern does not separate a module "Foo" from a module "Foo_Bar": "Foo_Bar_1.0.exe" matches the glob, and the version "1.0" gets credited to "Foo". I'll anchor the regex to the module's own name instead: the name with spaces replaced, run through `Regex.Escape`, then an underscore, then a version with no underscores. Now "Foo_Bar_1.0.exe" fails for "Foo", because "Bar_1.0" contains an underscore. A test should pin down that the longer-named module's file is ignored and the real one is still found.

In `Dispose`, `_cts` is disposed but the field is kept. Reading `Token` from a disposed source throws. Setting `_cts` to null afterwards should let the `CT` getter probably fall back to a default token, though I still need to check that getter. The test should read `CT`, dispose the item, and then assert that `CT.CanBeCanceled` is false.